The batch geolocation endpoint saves only the first position of each submitted list and drops the rest. It also stores an empty event date instead of the one sent. Every position in a batch should be recorded, each with its own event date, so that mobile tracking history stays complete and carries the right timestamps.

Right now the batch method checks `geoArray.Count > 0`, takes `geoArray[0]`, and calls `VendasMobile.registraGeocoder` once, passing "" as the event date. Positions collected offline or by background tracking and sent together are therefore lost after the first one. The one that is kept has no date, unlike the single-position overload, which passes `dataEvento`. I'll replace the first-element check with a loop over `geoArray`. Each element gets registered, and its own `obj.dataEvento` is passed the way the single overload does it.

Edge cases: an empty list never enters the loop, so `ret` stays 0 as before. `fromBackgroundGeolocation` still plays no part. `ret` ends up holding the result of the last call only. That quietly changes what callers get back, and the return value is probably checked somewhere, so I should look at its callers. A test should post several positions, check that each one is registered with its own date, and check that an empty list returns 0.